Setting an anisotropic filtering level on the Live2D renderer can throw a NullReferenceException when a shader material has no main texture yet, both at shader setup and in setAnisoLevel. Separately, the DontSave hide flag is meant to apply only off iOS and Android, but today it is effectively on for every platform. Both should behave as intended without crashing.

When shader sets are loaded, each fresh material goes through setupMaterial and then, if anisoLevel is non-negative, the code writes material.mainTexture.anisoLevel directly. A newly created material probably has no main texture assigned at that point, so this dereferences null. setAnisoLevel has the same problem: it checks only that _shaderSets[i] is non-null, not that its material has a texture. I'll guard both sites on mainTexture being non-null. Skipping rather than deferring is fine because the stored anisoLevel field persists, and a later setAnisoLevel call reaches the material once a texture is bound; I'll note that in a comment at the load site.

HIDE_FLAGS_DONT_SAVE is currently "not iPhone OR not Android", which is true on every platform, since no platform is both. The intent is clearly "neither iPhone nor Android", so the operator should be AND. A test should confirm that loading shaders with anisoLevel set and no texture does not throw, that setAnisoLevel is a no-op on textureless materials, and that the flag evaluates false on iOS and Android.